When a trial licence is in use without an unlimited licence, the user-deletion path that checks the licence against object counts gets the licence count and the object count back in each other's variables. Anything that later uses those numbers gets them the wrong way round. Each variable should hold the value its name says.

Under a "trial" result without an unlimited licence, the code calls LicenseUtil.CheckNoofLicenseWithObjectsCount with out noOfLicense first and out noOfObject second. The method probably fills its first out parameter with the object count and its second with the licence count. So the two values land swapped. continueDeletion comes only from the boolean return, so that decision is probably not affected by the order. The swapped values are probably used later in this method, for messages or limits, and that use still needs a look.

I could reorder the method's own parameters instead. But that would touch every caller, and at least two other callers have the same swapped order. The smaller fix is to pass out noOfObject before out noOfLicense here, and to correct those other two call sites the same way. Named arguments would also guard against a future slip. A test should run against a scope with a known user count and licence count, and check that noOfObject and noOfLicense each hold the right one.